Several page transformations damage markup in ways users notice. Syntax tidy treats "&AMP;" as an entity although entity names are case-sensitive, and it takes text such as "Fish&chips" as starting an entity because a known name is a prefix, so the bare ampersands stay unescaped. The WebSlices transformation skips adding "hslice" when an element's class is merely something like "nohslice". The tidy and deprecated-attribute tests should also cover duplicate attributes differing only in case and a cell that already has a multi-line style. Output should be valid XHTML and keep author intent.

The entity check in the common utils walks the known entity names and compares them against the data at the ampersand with a case-insensitive String.Compare over the name without its ampersand and semicolon. It never looks at what follows the name. So "&AMP;" passes as "&amp;", and "&chips" probably passes as well, because some entity name is a prefix of "chips". In both cases tidy leaves the ampersand alone and the output is not well-formed XHTML. I plan to make the comparison case-sensitive and require the name to end there: either at the end of the data or before a character that is not a letter or digit. That still accepts "&amp" and "&copy" without a semicolon, which the existing expectation with "&amp\r\n" and "&copy<" depends on. I also considered requiring the semicolon outright, but that would break those existing cases.

In the tidy test I want one line that pins several cases together. "<P CLASS="a" class="b">Fish&chips &AMP;</P>" should become "<p class="a" >Fish&amp;chips &amp;AMP;</p>". The ampersands are escaped, the upper-case entity is treated as text, and the duplicate attribute that differs only in case is dropped with the first value kept. I still need to check whether the duplicate handling already compares names case-insensitively. If it does not, that needs fixing too, and the stray space follows the pattern the img line already shows for its dropped alt.

WebSlices decides whether "hslice" is already present with AttributeContains, and that is a plain substring test. A class of "nohslice" therefore counts as present, and the element never becomes a slice. I'll split the value on spaces, tabs, CR and LF, drop empty entries, and look for an exact match. A regex with word boundaries would wrongly match on hyphens, as in "no-hslice". The test reruns the WebSlices case with the div carrying class="nohslice" and expects class="hslice nohslice" with the id.

For deprecated attributes I want a cell that has both bgcolor and an existing style whose value spans lines. The expected output is that the background colour is placed before the existing declarations and the newline and indentation inside the value survive: "background-color: yellow;color: blue;\n  font-weight: bold". The bgcolor itself should leave only spacing behind. I need to check that the merge code keeps the multi-line value verbatim rather than rebuilding it.

The same batch of changes touches related spots, and they need matching tests. Attribute insertion now escapes &, ", < and >, which is checked by the alt-text test with "Tom & \"Jerry\" <pic>". The pretty printer single-quotes values that contain a double quote. Multi-file extension detection now checks every file and ignores case. Other test files cover those. In this file the tests should pin exact output strings, so that stray spaces and line breaks are caught as well.